When a crawl fails, for example on a page link that can't be turned into a URI, the downloader stays stuck in a busy state. After that the queue can't be cleared. Save paths also only work when the storage folder ends with a separator and the URL is plain http. A failed crawl should free the downloader. Files should land under the storage folder for any scheme, with or without a trailing separator.

The crawl's catch block just returns. CurrentDownloadState keeps whatever busy value it had, so anything gated on the downloader being idle, such as clearing the queue, stays blocked. I'll set the state to DownloadState.Inactive in that catch before returning. A test should start a crawl on a page with a malformed https link, then assert the state is Inactive and that buttonClear empties the queue.

The save path is built by replacing "http://" with LocalStoragePath. That has two problems. An https URL is never rewritten, and a folder without a trailing separator gets glued straight onto the host name. Instead I'll trim trailing slashes and backslashes from the folder, add one backslash, and append everything after "://", then swap forward slashes for backslashes as before. Both call sites, the existence check and the download, need the same rule. The test options no longer need to append a separator to the folder, and the expected LocalStoragePath loses it too.